In the allocation voucher grid (A280), clicking a line and then 行挿入 does not give a usable blank line between the two lines. The lines below the insert point are drawn against the wrong data, a data line can read back as the blank line's values, and the input stays on the line the user clicked. What should happen: a blank line opens above the clicked line, and the input moves into the same column of it. The lines below move down intact. Values typed into the blank line drive the amounts, and 登録 stores the lines in their on-screen order.

Today the grid keeps the row being inserted out of the data: its values live in m_InsertValues and its position is InsertRowIndex. ViewRowCount adds one row for it. Everything else treats the row index on screen as the data row index. Painting calls GetCellValue(rowIndex), and GetCellValue returns the insert values whenever rowIndex equals InsertRowIndex. SetCellValueCore writes there too. That only works when the insert is at the end. For an insert in the middle, the view row below the new line still asks for data row InsertRowIndex + 1, so one data line disappears and the last view row paints empty. A form that asks for data row InsertRowIndex gets the blank line's values back instead of its own line.

The cause is that view rows and data rows are mixed together. I want one mapping: a view row past InsertRowIndex is one data row up while inserting. I also need accessors that read, write and format a cell by view row, and go to m_InsertValues only for the inserted row itself. Painting, the checkbox and image cells, the tooltip text, editor text, edit start value, validation and check toggling work in view rows, so they use these accessors. The row-style lookup, the editability test and RowState have to go through the mapping as well. In PaintColumns I compute a dataRow once. For the inserted row it is m_DataRowCount, so no DemandCellData is asked for it, and a Label cell there is not shown with its name.

Another option is to shift the row list and the form's data while inserting. I don't want that, because the form owns the data through DemandCellData and counts its lines in data indices. The public GetCellValue and SetCellValue keep data-row meaning. The one exception is an insert begun on the trailing empty row, where InsertRowIndex equals m_DataRowCount. There they still reach the insert values, which keeps that older path working. SetCellValue refreshes the open editor by comparing against m_InputFrame.Y, which is a view row. So a data row at or past InsertRowIndex, below m_DataRowCount, must be shifted by one before comparing. Otherwise a value the form sets during validation would miss the editor.

BeginInsertRow should also carry the input along. If an input frame is open, we are not inside an event and not already inserting, I validate the current row first. If that validation fails, nothing is inserted. If it passes, I hide the editor and clear the frame, then set up the insert. After BeganInsertingRow has fired, I move to the same column on InsertRowIndex with ConveyedFocus. Clearing the frame first stops the move from validating or leaving the old position a second time. Inside an event, or while already inserting, I keep the old behaviour.

Edge cases to check are these. Clamping keeps InsertRowIndex between 0 and m_DataRowCount. With an insert at the end, DataRow never shifts anything, because no view row beyond it holds data. The editing test in painting still compares view rows against m_InputFrame.Y, which is right. I should still look at other callers that pass view rows to GetCellValue, for example navigation or selection code, since they probably need the same mapping.

The test should work through A280 after the calculation. It clicks 支社部門's 科目 cell, runs 行挿入, and checks that the form's list holds a blank entry between the two lines while the two real lines still draw correctly. Then it clicks into the new line and enters 配賦先事業, 科目 701, and 比率 2 and 50. The amounts should be 7,200, 1,600 and 3,200. After 登録 (F12, はい), the stored lines should read back as numbers 1, 2 and 3 in that order.